Three defects in the call-centre configuration page. When the configuration opens, the "prompt if already saved" message box is empty even though a message is stored. In the excluded request types grid, a type can be wrongly refused as "already in the list" because its key happens to appear inside another stored key. And adding a script node under some node changes the icon of whichever node is currently selected rather than setting it on the new node. The message should load with the rest of the page, duplicates should be caught only when the key really is present, and other nodes' icons should be left alone.

On load, the page sets the prompt-if-saved checkbox from `UIProperties.PromptIfAlreadySaved` but never fills the matching edit box from `PromptIfAlreadySavedMessage`. So the stored text shows blank and would probably be lost on the next save. I fill the box with that text, and I also make its enabled state follow the checkbox value so the page opens consistent. To pin this down, the existing open test can also check that the `show` output lists the edit box with "Saved already".

In the excluded-request-type handler, the stored list is already split on commas into `ExcludedRequestTypes`. But the duplicate check calls `Contains` on the raw joined string, which is a substring match. Once a longer key such as 201 is stored, adding a type whose key is 2 probably counts as a duplicate. The fix is to look for the key among the split entries with `Array.IndexOf`. I keep the null guard around the check and update the comment so it no longer says the split list is used only later. The test gains a GRAFF add before WLEAK, then expects the saved value "201,2" after the later WLEAK duplicate and a row delete. It still expects the NOSUCH and the real WLEAK duplicate messages.

In the add-node path, the new child is built from `oNode`, but the icon is assigned to `scriptTree.CurrentNode` instead of `newChild`. When the selected node is not the parent, such as N5 selected while adding under N1, the selected node takes on the new node's icon. That icon is then written out on save. I assign the icon to `newChild`. The new test selects N5, adds under N1, and reads the new node's ID from the `CmdAddTreeNode` output. It then edits that node's problem code, saves, and checks that the POTHOLE node still has TreeIcon "road".